The evaluation overrides (AddSubscriber, ReadResolution and their helpers) take their evaluation-state argument typed as ProxyBase. That type does not fit what these methods actually receive and pass along. All these signatures should declare the state as TEvalState, so the override family has one consistent contract that callers and evaluators agree on.

In this file, AddSubscriber and ReadResolution are both one-line overrides. They forward their arguments unchanged: AddSubscriber to Shortened.ReleaseReader, ReadResolution to IsInt32.TestMonthShift. The state parameter, RequestOptions in fourth position in one and WrappedMap in third position in the other, is currently declared as ProxyBase. The base declarations are moving to TEvalState. An override whose parameter type differs from the base stops being an override and will not compile. So these two methods must follow, and the forwarding bodies need no change. The targets ReleaseReader and TestMonthShift must also accept TEvalState, and I still need to check that.

I could keep ProxyBase and cast at each call site, but that spreads conversions through every evaluator. Changing the type everywhere keeps the forwarding plain. The same edit has to reach every other AddSubscriber and ReadResolution override. It also has to reach helpers that thread the state through, such as ForwardChar4, SignOutAsync, ReadFile, ColorCompare and GetLinePoints. Some code reads members off the state, for example DownVotes.BusEvents. Those members probably have to exist on TEvalState, and I should confirm that. The main check is a clean build. A test should also show that evaluating through these forwarding overrides gives the same results as before.